The serial-port class breaks, or risks binding to the wrong thing, as the project gains namespaces and members whose names clash with names it uses without qualification. The unqualified `My.Computer.Ports.SerialPortNames` lookups and the `ReadTo` call inside `getResponse` should bind clearly to the intended targets: the core project's `My` namespace and the class's own method. Runtime behaviour must stay exactly as it is: port listing, combobox filling with the default-port fallback, and reading a response with a timeout.

Today `getResponse` takes a String parameter named `readTo` and calls `ReadTo(readTo, timeout)`. VB is case-insensitive, so the parameter has the same name as the method. Inside the body the parameter shadows the method, and an unqualified call is at best unclear to a reader. Writing `Me.ReadTo` makes the target explicit without renaming the parameter.

The other sites all go through `My.Computer.Ports.SerialPortNames`: `AvailablePorts`, the shared `SerialPortNames` property, and the combobox filler that picks `defaultCOM` or falls back to item 0. Other files in this work are switching to fully qualified names as well, for example `System.EventArgs` next to a new `DALDATOR.Core.EventArgs` import, and `Global.DALDATOR.Core.My.Resources`. So I expect bare `My` can bind to more than one place as namespaces are added. I'll qualify every occurrence as `Global.DALDATOR.Core.My.Computer.Ports.SerialPortNames`. `Global.` starts the lookup at the root, so nothing nested can capture it. I could instead add an import alias, but using the same spelling as the sibling files keeps the project consistent.

Nothing about the logic changes. An empty port list still leaves the combobox empty, and a missing default still falls back to the first port. `bEventRaised` is still set around the assignment and cleared in the `Finally`. Failures in `getResponse` still come back as a FAILED `PortResponse` carrying the exception message. It is worth searching the rest of the file and project for any remaining bare `My.` uses. A test should check that the project builds, that `SerialPortNames` returns the same list the machine reports, and that `getResponse` still returns SUCCESS with the text read up to the terminator, or FAILED with the message when the read times out.